Loading a preset with reset turned on does not clear a font name that was set earlier on the listbar through Font.Names. The old font survives the reset. A reset should return every style property to its default, including font names, so that a preset is applied on a clean slate.

The serializer's reset pass walks the properties. For each one where ShouldSerializeValue is true, it calls prop.ResetValue. FontInfo.Names has no default value and no Reset method, so ResetValue probably does nothing for it, and the name stays in place. I don't want to special-case FontInfo in the serializer. Instead I'll check CanResetValue: when the property can't be reset, I set it to null, which for Names clears the list. That is general enough for any similar property. The cost is that a property which can't take null would throw, so it's worth checking which other properties reach this branch.

The preset test already runs both with and without reset. I'll set bar.Font.Names to Courier before LoadPreset. Then I'll assert that bar.Font.Name is empty after a reset and still Courier without one. That pins down both that the reset clears the name and that a load without reset leaves it alone.